The XML serializer that writes the type map and turns property values into strings is hard to read because its locals have meaningless names. Examples are `type2` for a property's declared type, `text` for the type prefix, `tmpString` for a generic type's name, and `seTypePair` for entries of the element map. Readers have to work out what each variable holds before they can follow the logic of comparing declared and runtime types. The names should say what each variable means. The serialized output must stay exactly as it is, so that files written before and after the renaming are identical.

In `GetCollection`, `GetValue` and `GetConvertible`, the code reads `property.Type` into a local called `type2` and the runtime type of `property.Value` into `type`. When the two differ, it calls `GetTypePrefix(type, true)` to build a prefix, and otherwise uses an empty string. In two of these methods the prefix lives in `text`, and in `GetCollection` it is already called `typePrefix`. That mismatch, together with `type2`, makes it hard to tell which type is the declared one and which is the actual one, and that distinction is the whole point of the comparison. I'll rename `type2` to `parameterType` and `text` to `typePrefix`, so all three methods read the same way. I'm keeping `type` for the runtime type, because `GetTypePrefix(type, ...)` already reads naturally.

In the type-name helper, `tmpString` holds `type.Name` for a generic type before the backtick suffix is removed. `genericName` says what it is. In `WriteTypeMap`, the loop variable `seTypePair` over `elementMap` becomes `typeEntry`. Its `Key` is the type and its `Value` is the name attribute that gets written, so a neutral name fits better than an unclear prefix. I considered extracting the repeated prefix computation into a helper. I'm choosing not to, because this pass is meant to be purely cosmetic and easy to review. Other classes in the same namespace are getting the same treatment: `num` becomes `index`, `name2`/`name3` become `first`/`rest`, and `flag` becomes `result`. I want this file to match that style and not restructure anything.

The main risk is a rename that captures or shadows another identifier. `parameterType` and `typePrefix` must not clash with any existing local or field in those methods. `GetCollection` already declares `typePrefix` without a competing `text`, so it only needs the `type2` rename. Every use has to be updated consistently, including the final `return typePrefix + ...` lines in `GetValue` and `GetConvertible`. Otherwise the build fails, or, worse, it picks up a different variable.

No behaviour changes. The existing serialization tests, if there are any, should pass unchanged. A useful test is to serialize a property whose declared type differs from its runtime type and compare the string against a stored baseline, and to do the same for the TypeMap element and a generic type name. That would prove the output is byte-identical.